The scene-tree dump in the test host lists each GameObject's components by type name only. A component that exists but is switched off looks the same as an active one. The dump should show when a component is disabled, so that state problems are visible when a test fails or a scene is inspected.

The dump builds one line per node: indentation, the name, an "(inactive)" marker when the GameObject is not activeSelf, and the position. It then appends a bracketed list of non-Transform components using only GetType().Name. GameObject activity is already reported, but a Behaviour's own enabled flag is not. A disabled Image, Button or custom script therefore looks identical to a working one. That is misleading for UI checks such as the new album footprint test, where selection state probably toggles something on and off.

I'll mirror the existing "(inactive)" convention and append " (disabled)" after the type name. This applies only when the component is a Behaviour whose enabled is false. Plain Components such as Renderers or Colliders have their own enabled properties but are not Behaviours, so they stay unannotated for now. The Text and Selectable extras on the line stay as they are. A test should pin down that a disabled Behaviour shows the marker and an enabled one shows just its name.